Facebook login and feed-share callbacks misbehave. A successful login can be reported as an error when the result's error text is empty rather than null. A share response whose text is not a JSON object crashes instead of simply not counting as a share. Both callbacks should handle these cases gracefully.

Right now LoginCallback treats any non-null result.Error as a failure. The Facebook SDK can probably hand back an empty string on success, and in that case we show "Error Response:" with nothing after it and never reach the FB.IsLoggedIn branches. I'll test with String.IsNullOrEmpty instead, so both null and empty count as no error. The other login screen has the identical callback with the same check, so it needs the same fix (it uses the lowercase string alias, which is equivalent).

In the share callback, Json.Deserialize(result.Text) cast with "as" yields null when the text isn't a JSON object, for example a cancel message or empty text. Calling TryGetValue on that null throws. Guarding with dict != null routes those cases to the non-success path, where they're only logged. A test should check that an empty Error string goes down the login-success path, and that non-object text does not set "isFaceBookShare".